In the volume profile drawing code, the horizontal extent between the start and end anchors is stored in a variable called a "height", and the nearby comments also say "height". The value is really a width along the time axis. The misleading name makes the scaling and clamping logic hard to follow. I want the naming and comments to match what the value means, with no change in behavior.

Right now the code turns StartAnchor.Time and EndAnchor.Time into x coordinates with chartControl.GetXByTime and takes the absolute difference. That is a horizontal pixel distance, but it is stored as profileHeight. It feeds scaleX, which is that distance divided by maxVolume times ScaleFactor / 10. It also caps each bar's length through Math.Min. Both uses are horizontal: x is the length of a volume bar. The vertical size of each bar is computed separately as barHeight from chartScale.GetYByValue. So a "height" name next to a real barHeight invites confusion.

I am renaming the variable to profileWidth and updating the two comments that say "specified profile height". The arithmetic, the zero-volume early return and the clamp all stay exactly as they are. The variable is local to this method, so nothing else should need to change. A test does not need new assertions. Rendering output should be identical, and existing checks of bar length relative to the anchor span should still pass.